Some local variables in NurturingWindow have misleading names. The brush-panel setup loop calls each brush panel `foodPanel`, which suggests it belongs to the food list. The loop that disables child objects uses a plural name, `children`, for a single Transform. Readers should be able to trust these names, so they need to match what they hold. Behaviour must not change.

In the loop over `BrushDatas.m_Items`, each instantiated `m_BrushPanelPrefab` is stored in a local called `foodPanel`. That panel is then initialized with the brush data, has `CheckNotifications` hooked to its `m_OnNotificationClear`, and is added to `m_Panels`. The name is wrong for a `BrushPanel`. It was probably carried over from a similar food loop, and it makes the code look like it handles food panels. Separately, the hide routine iterates `GetComponentsInChildren<Transform>()` with a variable named `children`. Each one is a single Transform, and the routine starts `DisableAfterDelay` on it when it is not a RectTransform. I'll rename these to `brushPanel` and `child`. This is the same local-naming cleanup the other scripts get in this pass, such as `l_` prefixes in place of `m_` on locals.

Both names are loop-scoped locals, so every use sits inside its own loop body. Nothing outside needs to change, and I only have to make sure every reference inside each loop is updated. I'm leaving `t_TransformPanel` alone, although its prefix is unusual, to keep this focused. No behaviour changes, so no new test is needed. Checking that it compiles and that the brush list still populates and hides as before is enough.